Dying should never leave the player with negative gold or a level below zero. If the character dies with less gold than the usual penalty, or while already at level zero, the death should take whatever gold there is and leave the level at zero. HP should still be refilled. This should happen on any ordinary frame, not only during farming.

The existing death test starts at level 3. After a frame at near-zero HP, gold is 300, the level drops to 2, and HPBar is refilled above 0.99. A separate test covers the poor, level-zero case, but it triggers death by pressing FarmButton before the frame. That probably means the low-gold or level-zero branch only ran through the farming path, or the clamping lived there. I want one death path that runs on every frame. It should take the gold penalty capped at the current gold and drop a level only when the level is above zero. That beats special-casing the farming action, which would leave deaths outside farming unclamped. The game-side code this needs still has to be found and adjusted.

I am folding the level-zero case into the main test, straight after the first death. It sets gold to 150, level to 0 and HPBar to 0.01, runs a plain frame without pressing anything, and expects gold 0, level 0 and HP refilled. The separate farming-based test then goes away. The later low-HP warning checks at 0.05, where statusPanel must show once per 30 seconds, now run after two deaths. I need to confirm that a death and refill do not disturb that warning timer, so those assertions still hold.